Stop, Next or Load sometimes hang the player. If the writer thread is just entering a write when a caller releases it, that release is lost and the writer stays blocked on a full buffer. A release must always reach the write it targets, without dropping data from later writes.

Right now each of the two write paths sets `releaseWriterThread` to false on entry, before it loops on `internalBuffer.Length - availableBytesToRead < size`. Suppose a caller releases the writer just before the writer thread enters a write. The write clears the flag, finds the buffer full and blocks. The queued Stop is then never reached, so Stop's wait probably never returns. The flag can't simply stay set, though. A release that nothing consumed would make some later, unrelated write give up and drop its data.

So the write paths stop resetting the flag, and I expose a `ClearWriterThreadRelease` that the owner calls when it knows the release has done its job. On the player side, the message thread clears it only when it finds the queue empty during its own pass. The release is made inside `EnqueueMessage` under the same `messageQueue` lock, so a clear can't land between enqueuing a message and releasing for it, and a release queued after the clear stays set. Stop, Next and Load all route through that path. Tests should cover two cases. A release made before a full-buffer write starts must still free it. After the messages are processed, the next write must complete normally.